The ice obstacle script keeps its reference to the ice controller in a field with a cryptic two-letter name, which makes the code harder to read. Other scripts have similarly vague names, such as `temp`. We want descriptive names everywhere so the code is easier to maintain, with no change in behaviour.

IceObstacle holds the IceController it finds in Awake through FindObjectOfType in a private field named `_ic`. It uses that field only in OnDisable, to call UpdateActivatedRowList with its Row. Nothing about this is broken. The name just tells a reader nothing without scrolling up to the declaration. I'm renaming it `_iceController` and updating both uses. It's private, so no other script or serialized data refers to it, and Unity won't lose an inspector value because the field isn't public or serialized.

This is part of a wider naming cleanup. In ParticleManager, `temp` becomes `spawnedParticle` for the pooled object and `worldPos` for the converted screen point. Other scripts probably need the same treatment and still need a look. I'm not adding a guard around the FindObjectOfType result, since that would change behaviour and doesn't belong in a rename. No new test is needed. Existing play behaviour should stay identical, and a compile plus a quick run of the ice tap and disable path will check it.